When the IPS server rejects the temperature update, the logger fails before it sends the humidity value. One bad request should not lose the other reading. Both requests should always be attempted, and each result should be logged, even when a result is empty.

Right now each IPS_Request result is printed by calling ToString() on it and appending that to "Return IPS_Request: ". When IPS_Request reports an error, it probably comes back as null. ToString() on a null value throws, so the method stops after the temperature call and the humidity SetValueFloat is never sent. I could wrap each call in a try/catch or add a null check. The simpler fix is to drop the explicit ToString(). C# string concatenation already turns null into an empty string and formats a non-null value the same way ToString() does.

How IPS_Request reports an error still needs a check to confirm that null is really what it returns. The test should point the logger at a fake IPS server and make the temperature request fail. It should then check that the server still receives SetValueFloat for the other id. It should also check that the logger prints an empty first result, followed by "Return IPS_Request: True".